The tests against the simulated UCV-117 1.03 device do not check the auditable report of the full configuration. We need a test that covers this. It should read the whole configuration from the device, produce the report to a file, and confirm that the content is right and the output is closed. Without it, this export could silently regress.

This test file already has tests that talk to the simulated UCV-117 through the Equipo helper. None of them exercises the auditable report that the correctora builds from its configuration. I want a test that starts a "UCV-117 1.03" device, connects, and logs in with Equipo.Clave using function 1. It then reads the full configuration with function 5 through leerTodaConfiguracion. Next it gets reporteAuditable(), points Salida at a temp-file StreamWriter, and marks "configuracion" as printable. Finally it calls confeccionarAuditable.

The assertions should pin down the observable contract. Salida should end up null, which probably means the report closes and releases its writer when it finishes. I need to confirm that in Reporte. The text should contain the atmospheric pressure value followed by " bar". It should include the DISPLAY section, since the configuration is printed. It should not include EVENTOS, because only the configuration section is marked printable. I read the file after confeccionarAuditable returns, so the writer should already be flushed. The desconectar call sits in a finally block, and the using on Equipo stops the simulator even if an assertion fails.